On the start menu window, clicking the Language button does not show a usable list of languages under Mono. The list hangs off a menu item that belongs to no menu, and Mono does not draw such a drop-down. Users on that platform therefore cannot change the language until they reach the main window. The start menu's language list should appear under the button and be drawn. Picking a language there should store it and redraw the texts of both windows, with the chosen language checked. The main window's Language menu should behave the same way.

Today MainForm builds its language menu in its constructor. It loops over GenericUtilities.CultureList, creates one item per culture code, tags it, and hides it when the language is unavailable. A click sets the language and calls SetText on the main form only. StartMenuForm repeats the same loop into a free-standing ToolStripMenuItem, _languageItems, and its button opens _languageItems.DropDown. The shared SetLanguageItems takes that dropdown item, writes its Text, and checks the current language. StartMenuForm then copies that Text onto its button.

The root problem is that drop-down owned by an item that sits on no menu. Mono does not draw it. The start menu needs a real ContextMenuStrip, shown under the button. Once the container is no longer a ToolStripDropDownItem, the helper has to work on a ToolStripItemCollection. That covers both the main menu's DropDownItems and the context menu's Items. The caption text then moves out of the helper, so each form sets its Language caption from Lang.mainForm_caption_language itself.

The two loops are already almost identical, so I'm moving item creation into a static AddLanguageItems on MainForm that takes the collection and the owning form. The form matters because SetLanguage receives it, probably as the owner for any dialogs. For the redraw I'll always call SetText on both AppHelper.AppMainForm and AppHelper.AppStartMenuForm. The old main-form items refreshed only the main window, and the start menu items refreshed both, so making it symmetric is the point. I still need to check that both AppHelper forms exist by the time a click can happen. StartMenuForm loses its System.Globalization import and the loop.

A test should open the start menu with the main form hidden and click _language. It should assert that the context menu is visible after a refresh and click the German item. Then it should check that IniFileManager stores "de", that only "de" is checked, and that the status bar shows the German name. Finally it should restore English and the original window visibility.